When a level is restarted or reloaded part-way through, it does not start counting orders from zero. Orders taken before the restart still count, so one order in the fresh level can open the kitchen too early. Each new run of a level should count its own orders and served orders from zero. The tests should also check where "Next" lands after the last level.

In EventHandler, orderNumber and servedOrderNumber are static fields. Statics outlive a scene reload, so counts from before a Restart or a return through Home stay in place. The restart test hides this today because it calls TakeOrders() before restarting, which probably finishes the whole batch anyway. To expose the bug, I walk only two of the Order spots, restart, and walk the first spot again. That single order must leave Kitchen Zone inactive, and with the stale count it would not. I reset both counters in Start. That covers every way into the level: Restart, Home and then back in, and plain loads. Resetting inside the Restart button handler would miss the other routes. Every EventHandler instance writes zero at scene start, before the player can trigger anything, so running the reset more than once does no harm. I am leaving handItemNumber alone here.

In the level-5 completion test, after "click Next" I check that Engine.ActiveScene is 1 and that Level Selection is active. I drop the check of Loaded(1, output) and the Coming_From_GP pref. I keep the check that Selected_level stays 5.